In the detail view, selecting the COM descriptor (CLR header) directory of a managed image, or any record under the .NET metadata tree, throws NotImplementedException instead of showing anything. For the CLR header I want the header's fields listed: size, runtime version, metadata location and size, flags, the entry point token with its name, and each data directory's RVA and size. For a metadata record I want each column with its raw value, string columns with their text, and reference columns with the token they point to and that token's name. Without this the .NET parts of the browser are unusable.

Today both DisplayComDescriptorDirectory and DisplayDotNETMetaData throw NotImplementedException. The tree, being filled in alongside, hands the detail form a node whose NodeData carries the token in NodeHelper, and DirectoryAt gives me a pointer to a data directory. So both views only need to read what is already reachable and format it into DetailListBox, using AddField and FormatAddress as the other directory views do.

For the CLR header I read IMAGE_COR20_HEADER by fixed offsets: cb at 0, the major and minor runtime versions as ushorts at 4 and 6, the metadata RVA and size at 8 and 12, flags at 16, and the entry point token at 20. After that come six RVA/size pairs, one every 8 bytes from offset 24: Resources, StrongNameSignature, CodeManagerTable, VTableFixups, ExportAddressTableJumps and ManagedNativeHeader. A name array and a loop are clearer than six hand-written lines. The entry point token is shown as hex, followed by the name that pDotNET.GetDotNETTokenName returns for it.

For a metadata record the table number is the token's top byte. GenericParam (0x2A), MethodSpec (0x2B) and GenericParamConstraint (0x2C) go to their own routines: DotNETGenericParamDetails, DotNETMethodSpecDetails and DotNETGenericParamConstraintDetails. I expect those to exist already, but that still needs a check. Every other table is driven by the column schema in the DotNET class. I could write a separate switch case for each table, but the schema already knows each column's name and kind. Reusing it keeps this view in step with the tree and with the record sizes the reader computes. If the schema has no entry for a table, I fall back to DotNETNameDetails rather than failing. For each column I call GetColumn with the table mask (1 shifted by the table number). String-kind columns get their heap text quoted. Columns that GetColumnToken resolves to a non-zero token get that token and its name, looked up with the mask taken from that token's own top byte. A zero token means a null reference, so it shows only the raw value. The title line indexes DotNET.TableNames by table number. The tree guards that index, but I only reach it for tables that have a schema entry, so those should all be in range.

This depends on the DotNET reader being real: AdvanceToNextRecord, GetDotNETTokenName, the schema and column kinds, and the tree builders for the methods and metadata nodes are all being filled in alongside. Until they are, the detail view has nothing to read.

A test should open a known managed assembly and check several things. The CLR header values should match a reference dump, including the directory offsets up to ManagedNativeHeader. A TypeDef record should show its TypeName and TypeNamespace text. A MemberRef record should show its Class resolved to a token and name. A record from table 0x2A should route to the generic-parameter view, and a table outside the schema should still show its name and not throw.